Two analytics events report wrong data. The checkpoint event is sent with the wrong dictionary, so its parameters do not match the checkpoint being reported. The frame-rate event gives no band for fractional rates that fall between bands (such as 10.5), or for rates above 30. The top band is also labelled "25-30", which overlaps "21-25". Every reading should land in exactly one clearly labelled band, so the analytics can be trusted.

In the checkpoint logging, the event name is built by appending `checkpointNo` straight onto `FlurryKeys.cEventName_checkPoint` with no separator. The call to `LogEventoFlurry` then passes `FlurryDict` rather than `eventdata`. `eventdata` is probably the parameter set prepared for this checkpoint, and `FlurryDict` is probably a shared dictionary that holds whatever was put there last. I pass `eventdata` instead. I should still check how `eventdata` is filled above this point so I know it carries what the event needs.

The frame-rate bucketing casts `data` to a float but tests whole-number bounds: 0–10, then 11–15, 16–20, and so on. A value such as 10.5 or 15.5 matches none of the branches. So does anything above 30. In those cases `fpsRange` stays `string.Empty`, and that empty string is what goes into `FlurryDict.Add`. I make each band start just above the previous band's top (`> 10f`, `> 15f`, and so on). This way the float range is covered with no gaps, and the whole-number labels still read naturally. I fix the mislabelled "25-30" to "26-30" and add a "Greater than 30" band. Negative values still match nothing, but a frame rate should not be negative. A test should pin down 10.0, 10.5, 14.0, 15.5, 30.0 and 30.1 against their expected labels, and check that the checkpoint event carries `eventdata`.